Three things break in play. A tutorial target shot while it is still falling can die before the freeze step, so the tutorial never finishes. Meteorites and balls killed in a round do not count toward their kill tallies, so quests based on them cannot progress. Resuming a second time after a pause skips the "3... 2... 1..." countdown, or it misbehaves. I want the tutorial target to survive until it is frozen, kills of each kind recorded correctly, and the resume countdown to run every time.

In this host setup the tutorial target is registered with 20 health. The tutorial has the player shoot before the freeze lesson, so stray hits on a falling target can kill it and strand the tutorial. The simplest fix is to give the TutorialHostileObject 1000 health. It still needs no rewardCoins. I'm not touching the tutorial logic, because the scripted freeze step is what should end the target's life.

Ball and Meteorite are built through the generic Hostile<HostileObject> helper with no classification. The kill-data tallies probably key off categoryID and typeID, since the companion prefab file tags Small with category 1, Weight with category 3 and the drone with type 1. So I give Ball categoryID 2 and Meteorite typeID 2, using the existing configure callback. The exact mapping from IDs to objectKillData fields, such as meteorKills, still needs checking in the game code.

For the pause, the unpause countdown tween plays once. On a second play it probably starts already finished, which either fires resumeGame at once or skips the scale animation. I set resetOnPlay on the TweenScale so each activation restarts it, and keep the onFinished hook to resumeGame as it is.

The tests should cover three cases. A tutorial target shot while falling must still be the single TutorialHostileObject, and F_TUTORIAL_FINISH must be reached. Killing a meteorite must raise meteorKills to 1. Pausing and resuming a second time must show Label_Countdown with timeScale 0, then timeScale 1 after the countdown ends.